The Python IO setup block is hard to read. The scope object is named `sys`, while the real sys and io modules are called `sys_` and `io_`, so it is easy to mistake which is which. Rename these variables so the code reads clearly, with no change in behavior.

Inside the GIL block, the code creates a scope with Py.CreateScope() and stores it in a variable called `sys`. It then imports the sys and io modules through that scope into `sys_` and `io_`. After that it sets stdout and stderr to our stream objects, wraps a BytesIO in a line-buffered TextIOWrapper for stdin, and keeps that wrapper in m_StdIn. All of this works. The trouble is the names: anyone reading `sys.Import("sys")` has to stop and work out that the first `sys` is the scope, not the module.

I'll rename the scope to `scope` and the module handles to `sys` and `io`. That way `sys.stdout` and `io.BytesIO()` read the same as they would in Python. These names are only used inside this block, so nothing outside it needs to change. The local `stdin` keeps its name. Behavior stays the same, so a test only has to confirm that stdout and stderr still reach our streams and that text written to stdin can still be read.